The custom popup base class's key-event callback type is written as View.KeyEventArgs. Inside the QuickLaunch namespaces, that short name probably no longer binds to the NUI view type, so the class fails to build. Popups must keep compiling and keep accepting the same NUI key-event handlers.

PopupBaseCustom keeps a keyEventCb field and exposes a KeyEvent setter. Both are typed as EventHandlerWithReturnType<object, View.KeyEventArgs, bool>. The code sits in QuickLaunch.Action.ToastPopup.Popup, and the project has namespaces ending in View, such as QuickLaunch.Common.View, QuickLaunch.Apps.View and QuickLaunch.AIHint.View. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So a View namespace under QuickLaunch would probably capture "View" before Tizen.NUI.BaseComponents.View is ever considered. A plain using directive wouldn't help for the same reason, and neither would an alias named View. I'll write the full name, Tizen.NUI.BaseComponents.View.KeyEventArgs, which no View namespace under QuickLaunch can shadow.

This only changes how the type is spelled, not what it is. Callers passing NUI key handlers should be unaffected. I still need to check for other bare uses of View in this file and in sibling popup classes, which would break the same way. The test is that the project builds and that a popup's key handler still receives key events and its bool return value.